Several variables and parameters across the codebase have misleading names that describe the wrong thing. For example, a building id is called `provinceId`, and a building definition is held in a variable called `province`. This makes the code hard to read. Rename them to match what they actually hold, with no change in behaviour.

In PlayerBuildings, GetBuildingDefinition takes a parameter named provinceId. It passes that value straight to GlobalManager.Instance.Buildings.GetBuilding, so it is plainly a building id. In the cancel path, process.BuildingDefinition is stored in a local called province. That local is then used to refund MoneyCost and release ResourcesCost. Anyone reading either spot would assume a province is involved, and it isn't. The names probably come from copy-and-paste. The same pattern shows up elsewhere: in PlayerProvince's IsBuildingActive/IsBuildingInProcess, and in names like acpgdpv, montforlow and ownerMoney, where ownerMoney actually holds action points.

I'll rename these locals and parameters in place: buildingId and building here, and descriptive names in the other files. Renaming a method parameter doesn't affect positional callers. Any C# caller using a named argument (provinceId:) would need updating, so that is worth a search. Nothing about logic, arithmetic or order changes, so the existing behaviour, such as the refund amounts and the block cost rounding, should stay identical. The build compiling and the existing tests passing unchanged is the check.